In MissionItem's boost-slot click handler, the item config is held in a variable called `conf1`. The name says nothing and sits right next to `itemConf`. It should be renamed to say what it holds, so the selection and description-popup logic reads clearly. Behaviour must not change.

When a boost slot is clicked, the handler looks up the ItemConf for `itemConf.itemid` through ItemConfMgr and stores it as `conf1`. It then uses that object's `Des` for the popup on both toggle paths. On the cancel path the popup gets a null anchor, and on the select path it is anchored to `transform`. The trailing "1" is meaningless, and it makes the code look as if there were a `conf` elsewhere. I'm renaming it `item`, since it is the item definition behind the slot. I'm not reusing `itemConf`, because that name is already taken by the slot's data. The same naming cleanup is happening in PropDescriptionCell, MissionWin and MoveLoginFood.

The variable is used in three places in this method: the declaration and the two `ShowPopEffect` calls. All three must change together. The cancel/select branching, the MissionComponent calls, the text updates and the null-vs-transform anchor stay as they are. A test only needs to confirm that clicking still toggles the selection and shows the same description text with the same anchoring as before.